On the payment template screen, the keyboard's previous and next buttons should step through the empty input fields in order. Today pressing either button seems to restart the empty-field walk instead of moving one step, so users lose their place or get stuck. Navigation should move one field back or forward in the existing sequence.

StartKeyboardAsync does the setup first: the comment at its end says both keyboard buttons reuse the queue and _currentIndex set up above. It then calls UIManager.ShowKeyboard with DisplayThePreviousKeyboard and DisplayTheKeyboardForAnEmptyInputField as callbacks. Both handlers move _currentIndex, check that it lies between 0 and _indexesOfEmptyFields.Count - 1, and then call StartKeyboardAsync again for the chosen input. Re-entering StartKeyboardAsync probably rebuilds _indexesOfEmptyFields and resets _currentIndex. That undoes the step the handler just made. A field that was filled meanwhile would also drop out of the list, so the positions shift.

I'm moving the ShowKeyboard call into a private ShowQueuedKeyboardAsync(BaseInput). StartKeyboardAsync ends by calling it, and both handlers call it instead of StartKeyboardAsync. This way the queue and index are built once, when the keyboard is first started. The handlers keep their bounds checks. The first one still has its else branch and the second does nothing when out of range. The callbacks passed to ShowKeyboard stay exactly as they are. A test should fill several empty fields and press next, then previous, and check that the shown input follows _indexesOfEmptyFields[_currentIndex] each time. It should also check that the first and last positions are handled correctly.